Room data used across the area-calculation code is still typed as DrxRoomData, but that room-data class has moved into the Jalranix.PrilavelData namespace under a new name. The stair and level room caches in this file have to hold the relocated room type so the project builds and the shared room objects stay consistent.

Right now DrxCacheRoomStairData and DrxCacheLevelRoomData each expose a public mRoomData field of type DrxRoomData. The room-data class is being relocated and renamed to PrilavelRoomData in Jalranix.PrilavelData, and other code that reads lBase.mRoomData, such as the UI duplicate-id pass, will now expect the new type. I will switch both fields to PrilavelRoomData and add the using for Jalranix.PrilavelData. Doing that keeps the field names, so callers only need their local variable types updated. It also avoids casts or a shim type sitting in this file.

The rest of the cache classes (mRoom, mdBaseOffset, mSubRoomDataArray) stay as they are. Anything that still names DrxRoomData or DrxRoomReductionData elsewhere needs a look, because it probably fails to compile until renamed. A test should check that a cached room entry still exposes its room data through mRoomData after construction, with the same number and name as before.